This scene file in the BrateLix.Scene namespace, and several files around it, carry `using` directives for namespaces they no longer use. Some of those namespaces are probably gone or renamed, which keeps the project from compiling. Trim each file's imports to what it actually references so the build succeeds and the headers show the real dependencies.

The header of this file imports a long list of BrateLix namespaces. Among them are BrateLix.Effect, HUD.Components, the Model.DataVo and ModelsVo families, Res and Resource, Scene.Buffs, and the Characters.Pet and Characters.Players sub-namespaces. It also pulls in Drop, Equip, ModelsManager, progress, TeamMagee, VO.summon and VO.Task. I have to check whether the body still uses anything from these. If some of them no longer exist, every stale directive is a compile error. Where two imported namespaces declare the same type name, a simple name in the body becomes ambiguous. I keep only the ones the body still needs: Pay, BrateLix, HUD, HUD.Windows, Net, Net.Command, Resources, Characters, Common, Map, Skill and the VO namespaces.

I won't silence the errors by adding aliases or stub namespaces, because that hides which dependencies are real. The same cleanup has to happen in the sibling files that are breaking. In some of them it means switching a type name, for example AudioSourceVo to AudioVO, or qualifying Destroy as GameObject.Destroy. The test that matters is a clean compile with no ambiguous-reference errors, and this file's behaviour stays unchanged.